Two camera problems show up after a window resize. If the game is in the editor, the camera stays where it was and no longer lines up with the repositioned editor. If a resize interrupts a camera move that is still running, the navigation stays flagged as "moving" indefinitely, which can leave navigation stuck. Resizing should re-center the camera on the editor the same way it does for other screens. Interrupting a move should never leave the moving flag set.

MoveCameraToPos sets moving to true and starts a DOMove tween whose OnComplete clears the flag. SnapCameraToPos calls cam.transform.DOKill() with no arguments. That kills the tween without completing it, so OnComplete never runs and moving stays true. The existing comment even says so. If I cleared moving by hand inside SnapCameraToPos, the flag's state would live in two places. Calling DOKill(true) is simpler. It completes the running tween: the camera jumps to that move's end, OnComplete clears moving, and then the snap overwrites the position with the new target. So the old move still cannot pull the camera away from the snap, and no separate reset path is needed. If no tween is running, DOKill(true) does nothing and moving is not touched.

OnScreenSizeChanged recomputes positions with SetScreenSizesAndOffsets and then snaps the camera per state. It has no case for State.EDITOR, so the camera keeps its old position. I will add that case and snap to editor.transform.position. GRIVAEFFECT stays unhandled, and I will update both comments to match. A test should start a move, trigger a resize partway through, and check that moving ends up false and the camera sits at the snapped target. A second test should resize while in EDITOR and check that the camera ends at the editor's position with z at -10.